The edit-record screen for geofence records has no working page class: its code-behind file holds only the navigation arguments class, so the XAML page has no class to back it. Callers need to open this page with the current, previous and next records plus a delete callback, and get back a yes/no result telling them whether anything changed.

Right now the code-behind file for the edit-record page holds `EditRecordNavigationArgs`, the class that carries `CurrentRecord`, `PreviousRecord`, `NextRecord` and `DeleteRecordAction`. There is no partial page class there, so the XAML has nothing to attach to and no way to get a result back. I will move the arguments class, unchanged, into its own file in the same namespace. This file then becomes the real page: `EditRecordPage` derives from `BasePageWithResult<EditRecordPageViewModel, EditRecordNavigationArgs, bool>`, passes the args to the base constructor and calls `InitializeComponent`. I use the shared base in `RalriTec.Common.UI.Abstract` so that wiring the view model and returning the result are probably handled the same way as on other result-returning pages. I do not want to write that plumbing by hand here.

The `bool` result stands for "did the record change", and the caller can use it to decide whether to refresh. I still need to check a few things. The XAML's `x:Class` must match this partial class. `EditRecordPageViewModel` must exist and accept these args the way the base class expects. Any code that used the arguments class from the old file must still compile after the move. A test should check two things: that the page hands the navigation arguments through to its view model, and that the caller gets the boolean result back when the page closes.